Throughout the agent UI, every caller casts `AgentApplicationContext.Instance` back to `AgentApplicationContext` before using it. This includes the migration confirmation page. The casts are noise and hide the real type. Callers should use the singleton directly, with no cast, and behaviour should stay the same.

On the migration page, `StartMigration` and `ProcessMigrationCompleted` both take `UI.Source.AgentApplicationContext.Instance` and cast it to `UI.Source.AgentApplicationContext`. Only after the cast do they call `PutAgentInMigrationMode` or read state from it. The same pattern appears in App, MainWindow, the backup page and the welcome window. ExplorerControl does the same with an `as` cast followed by a null check. The casts exist because `Instance` was probably typed as a base or interface type. Since `Instance` now returns the concrete type, I can drop every cast in one sweep instead of adding a typed helper accessor.

The `as` plus null check in ExplorerControl stays meaningful only as a guard against an uninitialised instance; it is no longer a type test. I still need to confirm that `Instance` really returns `AgentApplicationContext` everywhere, or the build fails. Behaviour is unchanged, so a test only needs to show that migration starts and completes as before.